The main form's startup code, which loads each bar and the options page, still logs through an old message routine and reads from an old global settings object. The rest of the project now uses one shared settings store and one logging routine, so this form is out of step with everything else. Bring it onto the shared store and logger. Bar placement, spacing, timers, button styles, autohide and the options controls should load exactly as they do today, and errors should still be logged and shown. That way every part of the program reads, migrates and resets the same settings.

Today this form's loaders send every status and error line through AppSettings.ShowMessage(message, writeLog, level). They reach the global settings through My.Application.Schema, calling GetValue, SetValue, Contains, Remove and Reset on it. The bar loader takes the per-edge DockOffset, Spacing and timer values by splitting a stored string and indexing it by _dockPosition. It also moves a legacy button-style key out of the bar's own settings into the global store under key plus edge name, and drops one global key on every load. The options loader fills the limit spinner, the grid checkbox and the two radios, and mirrors them into AppSettings.MaxCacheBytes, IsDirty and ShowStatusBar.

Other parts of the project are moving onto My.Application.SettingsStore and a single AppSettings.Log. The Coolbar menu code and the updater form are switching from their own settings names to SettingsStore. AppSettings.Reload reads MaxCacheBytes, IsDirty and ShowStatusBar from SettingsStore using the same string-table keys this form uses. If this form kept reading Schema, the mirrored flags could disagree with what Reload produces, and the button-style migration would write into a different object from the one Coolbar reads. So the need is consistency, not new behaviour.

I am renaming the call sites directly rather than keeping a forwarding ShowMessage or a Schema alias. A shim would leave two names for the same thing and invite the drift this change is meant to end. AppSettings.Log takes the same three arguments in the same order. Its LogLevel enum keeps Info and Err as aliases of Information and Error, so every existing LogLevel.Info and LogLevel.Err argument compiles unchanged. All the keys, the split delimiter and the _dockPosition indexing stay as they are, and so do the Try/Catch blocks, the MsgBox calls and the fallback values: Spacing 0, interval 1, LargeIcon.

The logging semantics need a look. Log writes every line to debug output, but it writes to the file only when writeLog is set. An Information entry also needs IsDirty to be on. The two Info lines in the bar loader pass False, so they stay debug-only, as I expect they were. The error paths pass True with Err, so they always reach the file. Log never throws, so a failure inside it cannot skip the MsgBox and fallback that follow it in each Catch. One subtlety is that the options loader itself sets IsDirty and MaxCacheBytes, and those feed Log's filtering and rollover. So lines logged before that point follow whatever values were already in memory.

Elsewhere I still need to confirm that SettingsStore actually provides Load-compatible GetValue, SetValue, Contains, Remove and Reset with the same meaning as before. Reset in particular must restore the default so the retry of the limit read works. I also need to check that no remaining reference to Schema or ShowMessage is left anywhere, so the old members can go.

A test should load a settings file with known per-edge lists and confirm that each bar gets the same spacing and timer intervals as before, including a zero or negative delay becoming 1. It should check that a legacy button-style key is migrated once into the shared store and then removed from the bar settings. It should confirm that a bad limit value triggers Reset and reload from the shared store. Finally, with IsDirty off, error lines should reach the log file and Info lines should not.